The native adapters read an order row's "side" field in three separate places: the observed-order mapping, the protection-order classification and the protection evidence builder. Each place repeats the same "Buy"/"BUY" versus "Sell"/"SELL" check. If a venue's spelling changes or a new one appears, these copies can drift apart. Side parsing should live in one place, and all three places should behave exactly as they do today.

Right now the observed-order mapping reads NativeJson.Text(row, "side") and maps "Buy" or "BUY" to PositionSide.Long, "Sell" or "SELL" to PositionSide.Short, and anything else to Unknown. The protection-order classifier repeats that ternary to compute `closing`. The evidence builder repeats it again to compute `side` next to the binding and reduce-only reads. These are three copies of the same rule covering both Bybit's and Binance's casing. A fourth venue spelling would need three coordinated edits.

I'll put one internal static helper on NativeObservedOrderMapping that takes an XElement and returns the PositionSide, and point all three places at it. Making it internal rather than private lets the other native adapter file reach it without widening the public surface. The leg/positionIdx reading stays local, because it differs per venue and per call site. Edge cases must keep their current behaviour. A missing or empty side, or a lowercase "buy", still yields Unknown, and the protection path still returns null on Unknown. A small test should pin the four accepted spellings and show that other text, for example "buy", maps to Unknown.